The window tests in the markup test class carry comments that tag each test with a journey code such as "J16", "J22: …" or "J18 and J24: …". These codes refer to a numbering that a reader of the source cannot look up, so the tags mean nothing to newcomers and go stale as soon as the numbering shifts. Other test classes and an "issue #12" remark in the main window are being cleaned up the same way. The comments should describe only the behaviour under test, in plain words, with the bare codes dropped and the explanations kept.

Today, in this file, the test methods on `MarkupWindowTests` are annotated with journey codes. Some comments are nothing but the code: "// J16" above `HighlightToolMarksTheDraggedTextAndTheSavedFileKeepsIt`, and "J17", "J19", "J20", "J21", "J22" and "J25" above the area highlight, text tool, shape and ink, stamp, link tool and attached file tests. Others join a code to a sentence, such as "J16: with text selected, the chip strikes it out at once and the tool stays", "J18 and J24: a typed note shows in the comments pane…" or "J48: New adds at the current page…". The codes probably point to a list of user journeys, but the test source never explains them, and someone reading a test cannot follow the reference anywhere.

That is the real problem. A code with nothing behind it is noise, and a code next to a sentence is worse because it suggests that a mapping exists and is being kept up. Each test name already says what the journey is, for example `StampToolPlacesAStampAtTheClick`, so the bare codes add nothing a reader can use. The same cleanup is going through the forms and protect, licence, export, properties and create-and-OCR test classes, where section banners like "---- J52 fill in a form" become "---- Fill in a form". The main window's comment also loses its "(issue #12)" tag. This file should end up in the same state so the whole suite reads the same way.

My rule is simple. Where a comment is only a code, I delete the whole comment line. It has no prose to keep, and the method name says the rest. Where a comment has a code, a colon and a sentence, I drop the prefix and capitalise the first word. "J23: an address found in the text becomes a real link with "keep"" becomes "An address found in the text becomes a real link with "keep"". Compound prefixes like "J18 and J24:" go as a whole. I could rewrite the codes into short feature names instead, but the test names already carry that, and extra labels would drift again.

A few edge cases need care. The prose must not change apart from the capital letter, including the quoted "keep" and the semicolon in the link menu comment. Deleting a code-only line must not leave a stray blank line between the attribute and the preceding closing brace's blank separator; the `[AvaloniaFact]` attribute should sit directly after the existing blank line. The `TextOn` helper and the closing `Settle()` context sit next to these comments and must stay as they are.

Nothing else in this file depends on the comments, so no code, attribute or test name changes. Other files probably still mention J-codes in places I have not looked at yet, such as other test classes or docs. Those still need a search for patterns like "// J" and "J[0-9]" so the cleanup is complete and consistent. I should not guess where they are.

No new test is needed, because behaviour does not change. The check is that the test project still builds and that the same set of `[AvaloniaFact]` tests is found and passes as before. That shows only comments were touched. A quick text search afterwards for leftover "J" codes in this file confirms that none remain.